In the USB settings form, picking a port and pressing the save button does not store the choice reliably: the device ID lookup behind it probably goes wrong on its first call. Saving should record both the chosen port and that device's symbolic link.

The USB settings form already lists the detected ports (USB001, USB002) under the test's EASYSET_USB_DEVICES setup, but the save path is never exercised. When saving, OPOSCls uses a two-call pattern on modUsbSetup.PBUTIL_GetDeviceID. The first call passes length 0 and Nothing as the buffer to ask for the needed length, then fills a Space$ string of that length. Passing Nothing for a string buffer probably marshals as a null pointer, which the native side or stub may not accept. If so, the sizing call would fail and the symbolic link would never get written.

I'd pass an empty string instead of Nothing and keep the two-call pattern rather than guessing a fixed buffer size, which risks truncating long device paths. I'll update the comment to match. The test should select USB002, click cmdExecute(1), and read back Port as "USB002" and SymbolicLink as the second device's path. Since the explicit usb.Close() goes away, I still need to confirm that the execute button closes the form.